Array2D has no easy way to build a new grid of the same size from each cell's position and value, or to get a flat copy of its values. The world-layer code needs both, to snapshot values before a tick and to sum a layer's cells, without touching the original grid.

Today Array2D has indexers by x and y, by Vector2i, and by a world position's column, all backed by a values array. Callers that want a copy or a mapped grid would have to write the nested loops themselves. The new WorldLayer keeps a lastTick snapshot taken before its own tick and computes RoundedTotal as the sum of all cells times the cell area. Both want a fresh grid or array that later writes to Map cannot change.

I'll add a Transform method that makes a new Array2D of the same Size and fills each cell from a function of its position and value. Passing an identity function then gives a copy. I'll also add ToArray, which clones the values array so callers can use LINQ Sum without aliasing. The new grid loops y outside and x inside, matching row-by-row order. Tests should check that Transform keeps Size, passes the right coordinates, and leaves the source unchanged, and that changing ToArray's result does not change the grid.